When a CheckboxItem's Glyph or ItemContent is set after the control is constructed, or is bound from a parent's XAML, the displayed glyph and text do not update. Changes to either property should show up immediately. It should also be possible to bind to them like to any other control property.

Right now CheckboxItem sets DataContext to itself so its own XAML can bind to Glyph and ItemContent. Both are plain auto-properties that raise no change notification, though. The bindings pick up whatever the value is when they first read it and never see a later assignment. The existing comment even warns callers to set the values before the bindings read them. That is fragile, and it also means a consumer cannot put a Binding on Glyph or ItemContent at all, because a binding target has to be a dependency property.

I could implement INotifyPropertyChanged instead. That would fix updates from code, but it still would not let the properties be binding targets. Registering GlyphProperty and ItemContentProperty as dependency properties covers both cases, needs no callbacks, and leaves the string CLR wrappers callers already use in place. DataContext = this stays. The comment needs updating. A test should set Glyph and ItemContent after construction and check that the rendered text changes, and should also bind them from a parent.